ClearSelected currently reads and modifies the wrapped control on whatever thread calls it. Callers from a non-UI thread can hit cross-thread errors or inconsistent state. Clearing the selection should be safe to call from any thread and should always run against the control on its UI thread.

Right now ClearSelected checks this.Control.Enabled, clears this.Control.SelectedItems and calls Application.DoEvents directly on the calling thread. Its own comment says it does not use InvokeIfRequired. WinForms controls must only be touched on the thread that created them. A background caller can therefore get an InvalidOperationException or silently corrupt the selection.

The InvokeIfRequired helper already exists for this: it runs the delegate directly when already on the UI thread and marshals it otherwise. So I'll wrap the whole method body in this.Control.InvokeIfRequired and turn it into an expression-bodied member. The early return on a disabled control then simply exits the lambda. I'm keeping DoEvents inside so it pumps on the UI thread. I'll also update the comment to match. A test should call ClearSelected from a worker thread and confirm the selection is cleared without a cross-thread exception. It should also confirm a disabled control is left untouched.